Menu action buttons in the fort defense runtime always get a fixed 14-pixel left and right text margin. Only the top and bottom padding can be tuned per button. Some menu buttons need narrower or wider horizontal padding so their labels fit and line up, and each button should be able to set it.

Right now MenuActionButtonStyle builds a StyleBoxFlat from a background color, border color, border width, a radius defaulting to 10, and a verticalMargin defaulting to 8. That margin feeds ContentMarginTop and ContentMarginBottom. ContentMarginLeft and ContentMarginRight are hardcoded to 14, so a caller cannot change horizontal padding. I'll add a textMarginX parameter defaulting to 14 and rename verticalMargin to textMarginY, still defaulting to 8, so the names match. With those defaults, calls that pass nothing beyond the radius keep the current look.

The rename affects callers that pass the vertical margin as a named argument, so I need to search for verticalMargin: usages. Positional callers are the bigger risk. Any call that passed a fifth argument as the vertical margin would now bind it to textMarginX. I have to audit every call site and switch them to named arguments. A useful test: with defaults, the style still has 14/8/14/8 margins, and custom values land on the correct sides.